The school lists (Grade, Term, Program Type) have small faults. The Grade grid shows the Inactive flag as a text column when it should be a checkbox. Pressing Enter in the Code box runs the same key handler as the Term Type box. These lists should behave consistently when opened from the main menu and when driven by automated tests.

In SCH_GRADE, the grid setup lists "Inactive" as the one special column and gives it ColumnType.COL_STRING, so a yes/no flag shows as free text. Its TextBox_KeyPress also handles T_ID.KeyPress as well as T_TERM_TYPE.KeyPress. Inside, there is an "If sender Is T_ID" branch, so Enter in the code box runs code meant for the lookup handler. SCH_TERM and SCH_PROG_TYPE wire their handlers the same way. The data adapter is built with an unqualified MySqlDataAdapter(...) call. Now that CustomModule is gaining many aliases, I want that call qualified as CustomModule.MySqlDataAdapter so it cannot resolve to the MySQL client type of the same name.

I will switch the column to ColumnType.CheckBox rather than convert values in the grid. I will drop T_ID from the Handles clause on all three forms instead of editing the handler body. The "sender Is T_ID" branch then becomes probably dead, and I still need to check whether anything else raises it. The school tests should pin down several things. Opening each list from its menu item should work. Saving, updating and deleting should show the right messages. Enter in a form's Code box should open no lookup, and Inactive should appear as a checkbox.